The filing tests repeat the same setup by hand. Almost every test builds a ready Filer and then checks the Override-Label option and types a label, three lines copied again and again. The tag test goes further and rebuilds the whole setup itself, only because it needs a prefs file in the mail folder. The tests should get their ready-to-file state from one shared place. That place should allow an optional override label, an optional password and optional prefs content, so that each test keeps only what is specific to it.

Today the shared helper `Ready` scans a mail folder built by `Filer.MailFolder(known & fresh, work)` and fills in the account and the password. The password is optional and defaults to `Gmail.Password`. It then runs `toggleWorks` to check every scanned file. Almost every test that calls it then sets `OverrideLabelOption` to checked and writes a label into `ovLabel`. This happens in the upload test with "a/b" and in the all-mail, quota, wrong-password, pause and silent-server tests with "x". `FileNamesLabelEachFileAndTagsAddTheirLabels` does not use `Ready` at all. It builds its own `Filer`, calls `MailFolder` with a third prefs argument, keeps the folder path in a local, and repeats the account, password and toggle steps.

The duplication comes from `Ready` stopping one step short of what most callers need, and from `MailFolder`'s prefs argument not being reachable through it. I want to give `Ready` an optional label as its first parameter. When the label is not Nothing, `Ready` checks Override-Label and sets `ovLabel`. I also want to pass an optional prefs string straight through to `MailFolder`. Its default should be the empty string, on the assumption that an empty prefs argument leaves the folder as it is built without one. That assumption is worth confirming in `MailFolder`.

I use Nothing as the "no label" marker, not an empty string, so that a test could still choose Override-Label with an empty label if it ever needs to. Putting label first makes the common call `Ready("x")`. The wrong-password test then becomes `Ready("x", "wrong-password")`, and the order of the optional parameters matters here. Today that test calls `Ready("wrong-password")` with one positional argument, and that argument would now bind to label. So that call site has to change at the same time, or the test would quietly log in with the right password and use "wrong-password" as its label. The tag test can use the named argument `prefs:=prefs` and skip the label, because it chooses File-Names instead.

With the folder local gone, the tag test needs the folder path another way to build the prefs.js path for `app("prefs").SelectedItem`. I plan to read it from `app("mboxPath").Text`. This assumes that `Scan` puts the scanned folder into that control exactly as given. That needs a check in `Filer.Scan`. If it normalised or changed the path, the combined prefs path would not match the list entry and the selection would fail.

The order of steps in `Ready` matters. The label is set after `toggleWorks`, so the label choice comes after the files are checked, the same order in which the tests do it now. Tests that call `Ready()` with no arguments, if any are left, keep the old behaviour with no override label chosen. Tests that need other options, such as `yesLog` or `tagger`, still set them after `Ready` returns.

No production behaviour changes. The existing tests themselves have to show that the refactor kept their meaning. The wrong-password test must still report a failed login. The tag test must still select the right prefs.js and apply the "Important" label. The override-label tests must still file under "a/b" or "x". If any of them starts to pass or fail for a new reason, the new parameter binding or the `mboxPath` lookup is the first place to look.